When a guild master hands the master grade to another member in the guild info popup, the old master still shows as master in the sorted member list. The local account also keeps its master grade. Only the new master should hold that grade everywhere, so the UI and permissions reflect the transfer immediately.

In the master-transfer branch, the code loops over GuildUserList and calls ChangeGrade(GuildUserInfo.EGrade.Master) on the selected user. It then shows the "GuildSetGradeMessage" confirmation. Nothing demotes the previous master. SortMemberList is probably what the member list displays or sorts from, and its GuildGrade entries are left alone, so two members can appear as master. Singleton<AccountInfo>.instance.Account.Guild_MyGrade also stays Master for the player who gave the role away. That probably leaves master-only actions enabled until a refresh.

I'll add a pass over SortMemberList that sets GuildGrade to Normal for any master whose fInfo.UID differs from SelectedUserInfo.gUserInfo.fInfo.UID. I'll also downgrade Guild_MyGrade to Normal when the account is master and its UID isn't the selected one. The UID checks keep the new master untouched, and they also make a self-selection a no-op. Demoting to Normal assumes the old master drops to the normal grade; I should confirm that matches what the server does. A test should transfer master and check that exactly one master remains in SortMemberList and that the local grade becomes Normal.